When several liquid bases are in the scene, dragging one of them hides and restores the wrong image. The second child of the copy left behind in an IceCreamMachine slot should fade out while its liquid is being dragged, and come back to full alpha however the drag ends. Today the fade can land on some other liquid base, or be skipped entirely, so machine slots show stale or missing images. The hide and restore should always apply to the copy that stays in the slot the drag started from.

When a drag begins, `LiquidBase` instantiates `selfPrefab` at the same position under the same parent and gives it the dragged object's name. It then moves the dragged object onto `CanvasGamePlay`. To decide whether to hide the slot image, it calls `GameObject.FindObjectOfType<LiquidBase>()`. That returns an arbitrary live `LiquidBase`, not the new copy. With more than one liquid base around, it can be the dragged object itself (now under the canvas) or one in a different slot. So the `IceCreamMachine` parent check and the `DOFade` on child 1 hit the wrong object. The three ending paths have the same lookup, so the restore is just as unreliable and can leave an image stuck at zero alpha.

The object I actually mean is the sibling created at drag start. It sits under the original parent and has the same name. Looking it up with `parent.Find(gameObject.name)` targets it directly. `parent` is probably the field holding the slot the drag came from, and I still need to confirm it is set before the first use in the begin-drag handler. The dragged object shares the name, but it has already been reparented to the canvas, so the lookup cannot return it. In the ending paths, `Destroy(gameObject)` is deferred to the end of the frame, so `gameObject.name` is still readable right after it. Keeping a reference to the instantiated copy would also work. The name lookup keeps each ending path self-contained and avoids stale state if a drag is interrupted.

Some edge cases remain. If the slot holds another child with the same name, `Find` returns the first match. If nothing matches, `t` is null and the parent check throws, as the old lookup could too. A test should put two liquid bases in the scene, one under `IceCreamMachine` and one elsewhere. Dragging each should fade and later restore only the child 1 image of the copy in its own slot, on every end path, with the other object left untouched.